The NP1000 plug-in (054) refers to the WebMedia control settings (access type, transfer method, show mode, multicast mode, fixed UDP port, voice format, audio transfer method, audio error concealment and the camera internet mode) by its own names. Those names do not exist in the common equipment definitions, so the plug-in cannot build against them. It needs those names, each giving the same number the control already uses. Registration results also need a value saying that the remote side does the registration, so the caller has nothing more to do.

Today this file defines the WebMedia control values under their own names: WebVideoActiveXAccess, VideoTransMethod, ShowModeType, MultiCastMode, FixUDPPort, VoiceFormat, AudioTransMethod and ErrorConcealmentStatus. The NP1000 plug-in instead reads names such as CSConstants.AccessType.UDP, TransMethod.LineType or MultiCastMode.UniCast. I do not want to rename or duplicate the existing enums, because other equipment code uses them. So I am adding a static CSConstants class that holds small nested enums. Each member is defined as the existing value, for example UDP = WebVideoActiveXAccess.RTP and TCPTunneling = WebVideoActiveXAccess.Http. That way the numbers cannot drift apart. Only CameraInternetMode is new: INTERNET_OFF = 0 and INTERNET_ON = 1, following the constants.xml CameraInternetmode note.

Several nested enums (MultiCastMode, FixUDPPort, VoiceFormat, AudioTransMethod) share their names with the outer ones. Inside the class an unqualified name would resolve to the nested enum itself, so I qualify the outer ones with Common.. The name pairs are not obvious: UDP maps to RTP, Change maps to FixUDPPort.NoUse, and Mute maps to ErrorConcealmentStatus.Enable. A test should check every alias against its source value, cast to int, so that a wrong pairing shows up.

I am also adding NoNeedCalling = 2 to the Success/Fail result enum, for the case where the recorder's remote object does the registration itself. The value 2 stays clear of Success (0) and Fail (1) and of their Ok/OK aliases. Callers that only check for Success will treat it as a non-success, so each caller that can receive it still needs a look.